Showing a message box to the user through the session message call is unreliable. Error handling after the call checks the last Win32 error rather than the call's own result. Wanted: a failure is raised as a proper Win32 error only when sending the message really fails, and a success never throws.

Right now the method calls WTSSendMessage, ignores its boolean return, reads Marshal.GetLastWin32Error() and hands that to Marshal.ThrowExceptionForHR. That is wrong twice. First, the last error is only meaningful when the call reports failure; after a success it can hold a stale nonzero value. Second, a Win32 error code is not an HRESULT. ThrowExceptionForHR only throws for values with the failure bit set, so a plain error code such as 5 is ignored and a real failure slips through silently.

So I capture the return value. Only when it is false do I throw a Win32Exception built from win32error, which needs System.ComponentModel. I keep reading the last error immediately after the call so nothing can overwrite it, and the pResponse cast to MessageBoxResult stays as it is. The declaration probably already sets SetLastError, but that is worth a check. A test should show that a successful send returns the response without throwing, and that a failed send raises a Win32Exception carrying the error code.